How fast the camera follows, how far the player and enemies move, and how long state timers (idle, move, attack, death) last all depend on the frame rate. At low fps everything runs slower. Movement and timing should cover the same distance and time regardless of frame rate.

The camera's follow Lerp scales by Time.fixedDeltaTime times followSpeed, or times speed when following the player. The same factor appears in player and enemy translation and in the countdowns of the idle, move, attack and death states. These calls seem to run once per rendered frame, which is probably Update, while fixedDeltaTime is a constant step. So each frame advances by the same amount no matter how long the frame really took. At 25 fps the camera lags and characters crawl compared with a high frame rate. The fix is to scale by Time.deltaTime everywhere this happens. Moving the code into FixedUpdate would also work, but it would change input and animation timing.

Lerp with a deltaTime factor is still only roughly frame-rate independent, so the camera test should allow a tolerance. Tests should run fights at the default rate and at 25 fps. They should check that camera x, player x after holding a key, and the enemy position after 4.5 seconds match within a tolerance.